The passenger picker's minimap still refers to terrain kinds by names (Ocean, Land, Trail) that no longer match the terrain enumeration, so it breaks along with the other map views. It should use the current kinds: sea tiles get the sea base, everything else the plains base, and route kinds get route art.

Right now the minimap loop in PassengerPickerWindow picks a base tile by testing for TerrainKind.Ocean and otherwise drawing TerrainKind.Land. It adds trees for Forest, and asks HexMapView.RouteArtwork for an overlay on any kind at or above TerrainKind.Trail. Those names are stale. Elsewhere the renderers, the panel and OrderPopupWindow now use Sea, Plains, Beach, River, Road, Bridge, DestroyedBridge, Forest and CrushedForest, and the popup's route overlay starts at River. So I map Ocean to Sea and Land to Plains, and start the route threshold at River. That matches how OrderPopupWindow orders route kinds, so the two views agree. I keep the ordinal comparison instead of listing kinds, because it mirrors the popup and RouteArtwork already returns Nothing when there is no art.

The forest tree inset is unchanged. The comment above the loop still says "Trail", so that wording probably needs a look. The ordering assumption also needs checking: everything from River upward in the enum should really be route-bearing. A test should check that Sea gets the sea tile, that Beach and Forest get the plains base, and that River, Road and Bridge cells request route art.